The test helpers read /proc/<pid>/stat in two different ways. The live-process count relies on an offset worked out from the directory path's length and on substring matches over the raw line. The orphan-zombie check searches the whole line for ".ex". Both should read one process's name, state and parent the same way, so the checks match on those fields only.

At present OrphanZombie reads the stat file, splits the text after the last ')' to get the state and parent, and checks for ".ex" anywhere in the line. Running goes through a second helper, also called Stat, that cuts the file at dir.Length - 5. That lands on the '(' only because "/proc/" is six characters and the pid is followed by one space. It then does StartsWith("(" + name + ") ") and Contains(") Z ") on the rest. It also has to catch ArgumentException for entries where the offset does not fit. The format is "<pid> (<name>) <state> <parent> ...". The name can itself hold spaces or parentheses, so the safe anchors are the first '(' and the last ')'. The offset trick and the loose substring tests are fragile, and they differ from how OrphanZombie parses the same file.

I will make a single Stat that returns name, state and parent, taking the name from between the first '(' and the last ')', and the next two fields from after that ')'. It returns null when the file is gone or unreadable, on IOException or UnauthorizedAccessException. OrphanZombie and Running then become pattern checks on that array. The name comparison is exact and the zombie test looks only at the state field. Because the ".ex" check now looks at the name only, text elsewhere in the line can no longer match it. A test could pin that Running counts a live process by exact name, skips zombies, and ignores processes that vanish while it scans.